The two merge-back helpers, MergeBackChangedFields and MergeBackPendingChanges, currently sit in the feature-mode controller among the design-mode start and stop logic, where they do not belong. They should move alongside the cell-value helpers. Callers must keep getting the same lists, with no change in behaviour.

Right now MergeBackChangedFields and MergeBackPendingChanges live in the controller that handles ExternalFeatureMode.Design. Each takes a ConcurrentDictionary keyed by long and copies its Values into a new List. The order follows the dictionary's enumeration and is not defined. That controller is also being simplified: calls such as GetModelCache, UnprotectWorkbook, GetInnerBorderFromBlock and UnsetMode lose their owner and executionOptions arguments. Taking out the unrelated helpers keeps it focused. I move both methods word for word to the end of this file, next to the code that returns cellValue.

I could fold the two into one generic method. I keep the two typed signatures so existing callers stay valid. Whether callers must now reach them through a different class depends on how the two files relate, and that still needs a look. A test should pin down that an empty dictionary gives an empty list, and that the result holds exactly the dictionary's values. It should check this without assuming any order.